In the player controller, the water shot and the trumptus shot each carry their own copy of the same gating. Both check whether she can shoot, wait for the last shot's end event or a timeout, require a target unless fire-on-tap is on, record the time and fire the animator trigger. The end-of-game handler and the egg-destroyed handler also each repeat the same reset of loop, hurricane, upward movement, fog and rotation. The copies can drift apart when one is fixed and the other is not. I want each rule in one place, and the player's behaviour should stay the same.

Right now `waterShootStart` and `shootTrumprusStart` each return early in the same cases: when `canShoot()` fails or `_waterShoot` is null, while a shot is still running, and when `FIRE_ON_TAP` is off with no `GameConst.currentOpponent`. A shot counts as still running when the method's shooting flag is set, its end flag (`endWaterShoot` or `endTrumptusShoot`) is still false, and less than `SHOT_TIME` has passed since its shot time. After those checks, each method sets its flag, clears its end flag, stamps `Time.time`, fires its own animator trigger, then calls its own shoot method and plays its own sound. Only the trumptus path also needs `_trumptusAvailable`. Everything else differs only in which fields, hash, shoot call and sound it uses.

I plan to pull the shared part into one private method. It takes the end flag and the shot time by ref and the trigger hash as an int, and returns whether the shot may go. Each public method keeps only what is its own: the availability check for the trumptus, the shoot call and the sound. Passing by ref keeps the per-shot state in the existing fields. I prefer that to a small state object per shot kind, which would mean touching whatever sets `endWaterShoot` and `endTrumptusShoot` from the animation events.

The `_waterShooting` and `_trumptusShooting` flags are only ever set to true in these two methods, and nothing here resets them. All they record is "has fired at least once". I am dropping them, which leaves the wait condition as "end flag false and within `SHOT_TIME` of the last shot time". That is only equivalent if the first shot can never be blocked. The shot times start at zero, so a blocked first shot would need the end flag to start false and the tap to land within `SHOT_TIME` of game start. I still need to check how `endWaterShoot` and `endTrumptusShoot` are declared and initialised. If they start false, I should initialise them to true so a very early first tap is not swallowed.

For the trumptus, `_trumptusAvailable` is still tested before anything else, and `&&` short-circuits. So when it is unavailable, no time is stamped, no trigger fires and the end flag is not cleared, just as before. The order of the other checks stays the same as the old copies.

The two game-over paths, `endGameHandler` and the egg-destroy handler, share the same five-step reset: `stopLoop()`, hurricane off, upward movement off, fog off, rotation zeroed. I am moving that into one private method. The egg handler still sets `GameOverPantheaHit` when that applies and still fires the game-over trigger after the reset, so the ordering does not change.

A test should check that a second water tap within `SHOT_TIME` and before the end event does not shoot again, and that it does shoot after the end event or after `SHOT_TIME`. It should check that the trumptus does nothing until it is available. It should check that with `FIRE_ON_TAP` off and no opponent, neither shot fires. It should also check that after the game ends or the egg is destroyed, hurricane and fog are off and the rotation is zero. The test helpers that can start a level and reach the player component should make these easy to drive.